The tween helpers use local names that say the wrong thing. Each Get…Time method stores the time passed since the tween started in a variable called startTime. Each Tween… method stores the normalized 0-to-1 fraction in a variable called position. In TweenPosition that means "position" is not a position at all, and it sits right beside the real transform.position. This makes the easing code hard to read and easy to break. I want these locals renamed so their names match what they hold. Behavior and public method names must not change.

Each channel in the tween component follows the same pattern: position, scale, color and rotation. GetPositionTime, GetScaleTime, GetColorTime and GetRotationTime each subtract the channel's start time from Time.fixedTime. They return 1 when that difference is at least the duration, and otherwise return the difference divided by the duration. The matching Tween… method calls its getter. While the result is below 1, it evaluates an AnimationCurve at that value and lerps between start and target. Otherwise it snaps to the target. The logic is fine. The trouble is the vocabulary.

In the getters, the local is named startTime, but it holds the time elapsed since the start, not the start time. The start time is already a field, such as move_start_time or scale_start_time. So a reader sees startTime computed from move_start_time and has to stop to work out which is which. In the Tween… methods, the returned fraction is stored in a local called position. In TweenPosition this sits right next to transform.position and the temp_position vectors. That invites someone to think the curve is being evaluated at a spatial coordinate.

I'll rename startTime to elapsed and position to progress in all four pairs. Elapsed is exactly what the subtraction yields. Progress describes a normalized 0-to-1 value fed into a curve. I considered renaming the public getters too, since "GetPositionTime" also returns a fraction rather than a time. Those names are public, though, and callers elsewhere in the project may depend on them, so changing them would widen the change. I'm keeping this to local identifiers only, so the public surface stays as it is. The same kind of cleanup is going into sibling scripts. Single-letter and upper-case locals like m, p, g, t, _PLAYER and _TABLE become descriptive names, and a misspelled comment gets fixed. So this file fits a consistent pass.

The edge cases are the ones the code already has, and a pure rename must keep them exactly. The comparison stays elapsed >= duration, returning 1. So an elapsed time equal to the duration still reports completion instead of dividing to 1. The branch in each Tween… method still tests progress < 1. The else branches that snap to the target are untouched. A zero duration still short-circuits to 1 through the >= check, as long as elapsed is non-negative. Time.fixedTime is unchanged as the clock source. In TweenColor and TweenRotation the curve is still evaluated several times with the same argument. I'm leaving that alone rather than hoisting it, to keep the change purely cosmetic.

Nothing else has to change, because every renamed identifier is a local scoped to one method. No fields, parameters or method signatures move. Anything that calls MoveTo, ScaleTo, RotateTo or the Get… methods is unaffected. I do need to check that every use inside each method gets renamed. A stray reference to position in TweenPosition would not fail to compile if some other identifier with that name is in scope. In this class, transform.position is always qualified, so a missed bare position should simply fail to compile. Still, I'll check each Evaluate call by eye.

A test should pin down that behavior is identical. For each channel, sample the getter before the start, partway through, exactly at the duration and past it. Assert values of elapsed/duration below the duration and 1 at or beyond it. Then drive each Tween… method and check that the transform, scale, sprite color and rotation match the curve-lerped values mid-tween and the exact targets once complete.